The UI-updating code in sceneTournament is hard to read and maintain. Every label, toggle and sprite lookup wraps the result of transform.Find in a redundant Component cast, and the button sprite lookups add an extra UIWidget cast around the UISprite cast. The result is long, noisy lines in updateInfo, the button action handler and the register, unregister and rebuy reply handlers. The clutter hides the real logic: which label gets which text. I want these lookups cleaned up so the code is easier to scan, with no change at all to what the tournament screen shows or does.

Today, updateInfo fills in the gameDetail labels: name, prizePool, entries, buyin, startChips, blindLevel, blindStakes, startDate, startsIn, lateRegister, rebuy and addon. It also sets the chkPlayMoney toggle and shows or hides btnActions depending on status, myGameId, myStatus and the late-entry and rebuy flags. Each of these reaches its widget the same way. It takes gameObject.transform.Find(path), casts the result to Component, calls GetComponent(typeof(X)), and casts to X. For the btnActions sprite it then casts again to UIWidget before setting alpha. The same pattern shows up in the click handler that reads the btnActions/Label text, in the register and unregister reply branches, and in the "Rebuy Successful" branch.

The Component cast adds nothing. Find already returns a Transform, which is a Component, so GetComponent can be called on it directly. The UIWidget cast is also redundant. alpha is reachable on the UISprite reference itself, since UISprite derives from UIWidget in NGUI, so the outer cast only restates the type. Both casts are upcasts, so removing them cannot change behaviour. The final cast from the result of GetComponent(typeof(...)) still has to stay, because that overload returns a plain Component. Without it, the .text, .value and .alpha accesses would not compile.

There is a bigger refactor the code invites. I could cache the repeated btnActions sprite and label lookups in fields, or in a small helper that sets alpha and text together, or switch to the generic GetComponent<T>(). I'm choosing not to do that here. Caching would change when the lookups run, and could hold stale references if the hierarchy is rebuilt. A helper would change the shape of several branches at once. The goal is a purely mechanical cleanup whose correctness is obvious line by line. So each statement keeps its path string, its widget type and its assigned value. Only the redundant casts go.

The edge cases stay exactly as they are. If Find returns null, GetComponent still throws, just as it does now. The strings the click handler matches on are untouched, and these must stay identical to the strings set by updateInfo and the got* handlers: "Register", "Unregister", "Play", "Waiting" and "Rebuy". That holds across the lines I'm editing. The ternaries for lateRegister, rebuy and addon keep their conditions and text, as do the "Unlimited" branch when maxPlayers == 0 and the Results/Entries switch on status "P" or "F".

Nothing outside this class needs to change. I'll apply the same simplification to every occurrence in the file so the style is consistent, including the single read of btnActions/Label in the action handler. I should compile afterwards to confirm that UISprite exposes alpha without the UIWidget cast, which I expect it does through inheritance.

For testing, a check would drive updateInfo through each status ("R", "P" with each myGameId/myStatus combination, and the fallback). It would assert the btnActions alpha and label text, the chkPlayMoney value, and the btnEntries label. It would also confirm that the action handler still dispatches on the label text it reads back. The expected values should be exactly the ones the current code produces.